The zone timer's alert marks don't do what the settings say. A mark that is switched off still sounds or vibrates when the countdown reaches it. A mark set longer than the current phase fires the moment the timer starts, which is confusing. For example, a 60 s mark fires at once during a 45 s phase. An alert should fire only when it is enabled and the countdown actually reaches it. Otherwise it should stay silent. Also, right after tapping Start, the screen should already show the running state and not "Ready".

When a timing begins, the worker thread sets firstAlarmPlayed, secondAlarmPlayed and thirdAlarmPlayed. A mark counts as "already played" only when the phase is shorter than the mark and the mark is also disabled. The comment above those lines describes this as intended, but it produces two bad outcomes. A disabled mark that lies inside the phase is not pre-played, so it fires when reached even though the user turned it off. An enabled mark beyond the phase length is also not pre-played, so it fires on the first tick.

The fix is to join the two conditions with "or" instead of "and". A mark is pre-played if it lies beyond the phase length or if it is disabled. The only alert left to fire is an enabled mark the countdown will actually pass. The same expression is evaluated again inside the loop, when ActiveTiming.TimeInSeconds is reset to currentTarget.TotalSeconds. Both places must change together, or a retargeted phase would bring the old behaviour back. The comment also needs rewriting, because it currently describes the at-once alert as expected. I keep the comparisons strictly less-than. A mark exactly equal to the phase length is still live and fires at the start.

The second problem is in the start path. It calls _asyncThread.Start() before InvokeStateChanged(). Probably the thread's first updates can reach the view before the state change does, so the screen returned right after Start can still show the idle "Ready" state. Raising the state change first and then starting the thread keeps the notification ordered before any tick. I still want to look at how the view reacts to the state change, to confirm that this ordering is enough.

The existing test expects an alert at once for a mark beyond the phase, so it has to be replaced. The new test should set the first mark just inside the phase and toggle TimerEnableFirstAlertMark. It then waits long enough for the countdown to cross the mark and checks that a sound or vibration notice appears only when the mark is enabled and the matching setting is on. The Start test should assert that the screen after tapping Start no longer contains "Ready".